The mission objectives popup has a leaderboard button, but nothing checks where it should appear or what it does. On partners with leaderboards (Facebook), clicking it should open the current level's board. On partners without them it should stay hidden, and the popup itself should still show.

The existing test ends by calling GameGui.instance.ShowObjectives() and asserting that HostProgram.Find("LeaderboardButton") is null. That check would also pass if the objectives popup never opened at all. So I'm first asserting that "MissionPopup" exists, which makes the null check on the button mean something. Then I'm adding a Facebook test. It starts the run as Nopay, saves The.paymentService, and switches to Facebook with GameRun.Use(PartnerKind.Facebook). It plays a Scores level, opens the objectives, clicks LeaderboardButton, and expects the log line "showing eleaderboard for:FirstCampaign 1". That line probably comes from the Facebook service stub, and it pins that the click names the right campaign and level.

GameRun.Use swaps the payment service, so the test has to clean up. It destroys the temporary service, restores the original, and resets the partner to Nopay before asserting. If the assert fails, the later tests still don't inherit Facebook state. I expect no production change is needed, but I still need to check how the popup wires the button.